Leaving the Kroll provider's settings panel with the local port box empty, or holding anything that is not a number, throws an exception. When that happens the other fields are not stored either. Leaving the panel with bad port text should keep the previously configured port and still save the remaining settings, such as message logging.

The panel's save code copies each field into _provider in sequence. The port comes from Convert.ToInt32(txtLocalPort.Text), which throws on empty or non-numeric text, and nothing in that method catches the exception. Every assignment after it is skipped: LogMessages, PauseSecondsBetweenChecks, MinAgeMinutes and whatever follows. The user's other edits are lost along with the exception. I want to parse with int.TryParse and assign ListenPortNumber only when parsing succeeds, so the old port stays in place. I am not wrapping the whole block in try/catch, because that would still abandon the later fields. I am not defaulting to zero either, because that would quietly replace a working port with a bad one. The numeric up-downs already produce values, so they can keep using Convert. Range checking of the port is probably a separate question that needs its own look.

The test loads the provider and takes its ConfigurationPanel. It clears txtLocalPort, flips chkLogHL7, and invokes the private txtData_Validating handler through reflection. It then asserts two things: ListenPortNumber still equals its earlier value, and LogMessages now matches the checkbox. The second check proves that the fields after the port were stored.